When a player brings a helper (friend) into a quest battle, the helper's hero never shows up in the fight. The server sends the chosen friend hero with the battle start response, in both the regular quest start and the expedition-style start, but the client drops it. The helper's hero should join the battle alongside the player's flagship. The player's own saved ship data must stay unchanged.

Both battle-start paths in BtlStart fill in quest_battle_id, the quest stage and the enemy side from the response. One builds the enemy with a position and direction from the response, the other with BtlDef.PvP_ENEMY_INIT_POS. Neither path reads res.friend_hero, so the helper is lost even though the response carries it. The battle side probably already recognises a friend hero as an extra soldier team on the flagship, going by BtlFunc.IsFriendHero, but I still need to confirm that. If so, all I have to do is put that team onto player.ship_data[0] before the battle starts.

The flagship's ship_all_data is the player's own ship object. Appending to its soldiers array directly would change the user's real ship data and leave an extra team behind after the battle. So I copy the ship with SortieSelect.CopyShip, build a new soldiers list with the friend team added, and point ship_data[0] at the copy. I don't add a separate ship slot, because the convention is that the hero rides the flagship.

For guards, I return early when friend_hero is null, when its hero is null, when hero_id is 0 (no helper chosen), or when player.ship_data is null or empty. I call this in both start paths, right after the enemy data is set. A test should check three things: the flagship copy has one extra team at the end; the original ship's soldiers are unchanged; and a null or zero-id helper leaves ship_data untouched.